There is no way to give CanFrame.Create a sequence number. Every frame it builds starts at 0, so tests and callers that want a known sequence have to rebuild the frame with a `with` expression. Create should take an optional sequence. Existing calls should still get 0, which leaves the channel to assign the number.

Create hard-codes 0 as the first constructor argument. The frame it returns is a Classical CAN Tx frame. Its DLC is set from the payload length through a checked byte cast, the payload is copied with ToArray, and ValidateClassical is run before the frame is returned. A caller who needs a particular Sequence has to use `with` after Create. A test that checks Sequence together with Dlc and Direction in one call cannot do that today. I'll add a trailing optional parameter, `sequence`, that defaults to 0 and pass it to the constructor. Putting it last with a default keeps existing positional calls and `extended:` named calls working unchanged.

The doc comment also has to change from "left at 0" to "defaults to 0". The rest of the path stays as it is: the copy, the overflow on payloads over 255 bytes, and validation failing for 9–255 bytes. CanSession overwrites Sequence on send, so a supplied value probably won't reach the wire, and that is fine. A test should build a frame with sequence 42 and check Sequence, Dlc and Tx direction. It should also check the identifier-range and validation failures.